When a cashier changes a one-click item's tax rate from the POS tax popup, the line's tax is figured on the full amount and the line's discount is ignored. The Discount cell also shows the raw number that was typed, so a percent discount appears as a dollar amount. Tax should be charged on the amount after discount, the same way a department line handles it. The Discount cell should show the discount in money so totals and receipts are correct.

Right now SetOneClickTax takes frm.CurrentAmount as ttlamt and computes taxamt on that full figure. It then writes ttlamt to the Total cell and Convert.ToDouble(frm.DiscountAmount) to the Discount cell. Its own summary says no discount is subtracted before tax. That gives two errors. A discounted one-click line is over-taxed. And when frm.DiscountType is a percent, the Discount cell shows "$ 10.00" for a 10 % discount. The department line already applies the discount first and converts it to money, so the one-click path should work the same way.

The fix is to work out the discount in money right after reading ttlamt. When DiscountType is "$", it is the entered amount. Otherwise it is ttlamt times the amount divided by 100. I then subtract it from ttlamt before the tax is computed, and write that money value to the Discount cell. DisType still records the type. I have to correct the method summary too. A zero discount gives the same result as today. The discount is taken from the current amount, which already includes quantity, so the quantity is counted. The test should set a quantity above one and a percent discount, then change the rate. With three items at 2.50 less 10 % taxed at 4 %, the Discount cell should read $ 0.75 and the Tax cell $ 0.27. The stored rate should still update, and the pay amount should follow.